When the area-select scene is loaded by itself, it lacks the persistent managers that the title scene normally creates, so it does not match what players see in the full flow. Its scrolling area background also does not stretch for wide screens. Both should match the rest of the game.

Right now AreaSelect builds its AreaSelectManager, MainUI and the AreaScrollManager with its AreaBack container, but it never calls Managers(). When the scene is started directly, the GameManager and the other cross-scene managers are therefore missing. The comment on Managers says that a scene which holds them again gets copies that destroy themselves. So calling it at the top of AreaSelect is probably harmless when the player arrives from the title scene, and it fills the gap when the scene is opened alone. To call it from the game scene builder, I have to make Managers public. Result needs the same call.

For wide screens, I plan to put WideScalerScript on the AreaBack parent object, not on AreaBack1 and AreaBack2 one by one. That way both cross-fading images scale together. A test should load AreaSelect on its own and check two things: that exactly one live GameManager exists, and that AreaBack carries the scaler.